The grid job test already verifies that editing a cell through the inline text box writes the new value into the bound item. It does not check that the grid tells its host about the edit. A consumer subscribed to the grid's cell-value-changed callback could stop being notified, and the test would still pass. I want the test to assert that an edit raises that notification exactly once, naming the edited column and row item.

The test renders RwDataGrid over the fruit list in LikeExcel editor mode with cell cursoring. It wires CellSelected into a `selected` list and RowDraged into a local. It then takes the second RwTextBox, calls UI_To_ItemValue("천도복숭아") and only checks that items[3].ItemName changed. So the model update is covered, but the outward event is not. The grid exposes a CellValueChanged parameter typed as EventCallback<CellClickEventArgs>, and nothing in this test subscribes to it. I'm following the existing CellSelected pattern: a `changed` list of CellClickEventArgs, filled through EventCallback.Factory.Create with changed.Add. Collecting into a list rather than a single variable lets me use Single(), which also catches the event firing twice or not at all.

Right after the existing ItemName assertion, I compare a tuple of the column's FieldName and the item cast to ItemMaster against ("ItemName", items[3]). This checks both which field changed and which row it was on, by reference, in one assertion. I place it immediately after the edit because later steps in the test, such as keyboard cursor moves, might trigger further edits or notifications and make Single() ambiguous. Whether other grid actions later in this test raise CellValueChanged still needs a look, but the check runs before them. No production code needs to change if the grid already raises the callback. If it doesn't, this test will expose that.